When a scene that holds the ad bridge and the ads controller on one object is loaded again, a second MidavanAdsController arrives alongside the one that survived the earlier load. That duplicate appears to register its callbacks as well, so a single rewarded ad can fire its handler more than once. Any duplicate controller should go away without adding handlers, and the first one should stay the instance. Each rewarded ad must pay out exactly once.

The setup to reproduce is this: a bridge with a controller on the same GameObject, the controller kept across scene loads, then a load of "RewardedAdScene1" that brings a fresh bridge-plus-controller object. I suspect the duplicate's start-up code runs its handler registration before or regardless of the singleton check. The fix should make it find that an Instance already exists, destroy itself, and skip any callback setup. The alternative of letting it register and then deduplicating handlers later would leave the double "回调添加1" path in place, so I'd rather stop the registration at its source. I still need to decide, and check in the controller, whether the duplicate destroys only itself or its whole GameObject. Because the bridge sits on that same object, destroying the whole object would also take the extra bridge with it.

The test's AdBridge helper only creates the object today, so it needs to return the GameObject, letting me add the controller to the same object as the bridge. The test should pin several things down. After a frame, the duplicate compares equal to null. MidavanAdsController.Instance is still the original. Playing Place1_BuffDraft bumps onRewarded_1 once. The log holds "回调添加1" and "C# call isRewarded_1 action" exactly once each.